When the adapter receives a null ADR request, a null agreement number or a null card code, it crashes instead of treating the value as empty. It also crashes on a rights response that has no beneficiary, or on a binding config it cannot map. These inputs should degrade gracefully so the card-based assertion still comes back.

The assertion-building path calls Trim() directly on ADR_Request, numagrereel, numagretest and psCPSToUse.CodePorteur before checking them with IsNullOrWhiteSpace or IsNullOrEmpty. So a null value throws instead of simply skipping the ADR call or the signed assertion. The ADR call logs reponse.BeneficiaireDeSoins.Prenom without checking for null, so a response with no beneficiary fails in logging alone, even though the raw message is still usable. In the configuration manager, GetBinding can return null for a binding type it does not handle, such as webHttpBinding, and ApplyConfiguration is then called on that null. The smallest fix is null-conditional access (?.Trim(), ?.Prenom) plus a null guard around ApplyConfiguration. This keeps the existing checks and falls back to the default BasicHttpBinding. Rewriting the conditions or adding early returns would do more than needed.

Tests should pin down several cases. An empty agreement number must give the same assertion as a null one. A null ADR request must still produce an assertion. A null card code must yield ERREUR_ASSERTIONPS just as an empty one does. A response for an unknown beneficiary number must still return the Reponse element. A config that declares ADRPortBinding as a webHttpBinding must yield a BasicHttpBinding.